When a game start trigger disables character switching and then starts a new game, switching probably stays disabled in the fresh game. A new game should begin with switching enabled again. Otherwise players get stuck with one character because of state left over from the earlier session.

The test I want sets Joe (1000136) as main character, turns switching off with EnableCharacterSwitch false, and then fires StartNewGame, all from a GameStarted trigger. After StartGame(10) the bool variable "CharacterSwitchEnabled" should be true, and a queued SwitchCharacter followed by five frames should log "Event CharacterSwitched". I suspect the new-game path does not reset this flag today, so the earlier disable carries over. I still need to look at where StartNewGame resets state and whether the switch flag lives only in a variable or also in a field on the character system.

The fix belongs in the new-game reset, not in the switching action. That way every new game starts from the same default, whatever the triggers did before. The test has to check both the variable and a switch that actually happens, because the variable and the runtime behaviour could drift apart. Christine (2000005) gives the switch a second character to move to.